When channels are removed from a TV or radio profile and the settings are saved, the removed channels stay in the registry. Save writes only the slots up to the profile's current channel count, but Load reads all 99 ChnInfoNN slots, so old channel data comes back after a restart. Every slot should be saved as it stands in memory, so that blanked slots stay blank. Booleans stored as "True"/"False" text should be written explicitly as strings. The settings types now live in the Syriren namespace, so the settings code must build against that.

Today the save path walks each TV and radio profile and writes the ChnInfoNN subkeys only for j below iChnInfoCount. The comment there says it outright: keys past the count keep their earlier values, and Load still reads them back. So if a profile had five channels and the user deletes two, the registry still holds channels four and five. On the next start they come back into ArrChnInfoList, even though the count says they are unused. That is the cause of the stale data.

My fix is to write all 99 slots every time, for both the TV and the radio lists. I could instead try to delete or blank only the keys between the new count and the old one. That would mean tracking the previous count, and it would still leave the stored tree out of step with memory whenever that tracking went wrong. Writing every slot keeps the rule simple: the registry matches the in-memory array, and Load already reads all 99. CHN_PROFILE always allocates 99 CHN_INFO entries, so indexing j up to 98 stays in bounds whatever iChnInfoCount holds. The cost is a few more registry writes per save, which is fine for a settings save.

This only helps if the slots past the count really are blanked in memory when a channel is removed. I still need to check the code that edits the channel list to see that it resets those entries and does not just lower the count. OpenSubKey is also a concern. It returns null if a ChnInfoNN key is missing, and reg1 is used right away. The comment says the create path makes each key, but I should confirm that it creates all 99 for every profile. A tree written by an older build could be missing some of them.

I am also changing how booleans are written. bMute and every bIs3Seg are stored with RegistryValueKind.String and read back with bool.TryParse. I'd rather pass bool.ToString() explicitly than rely on whatever conversion SetValue applies to a non-string value under the String kind. That makes the stored text plainly "True" or "False". The same pattern shows up for bHiddenRecord in the schedule manager, so I'll keep all of these consistent.

APP_SETTING, CHN_PROFILE and CHN_INFO now sit in the Syriren namespace, so the using CustomTable import goes. Anything else that still imports that namespace probably needs the same cleanup, and that still needs a look. I'm also adding two read-only values for TUNE_INFO.iTuneType next to m_AppSet: 1 for a frequency channel and 2 for a remote-control number, with 0 meaning a channel index. Callers that build tune requests can then name the kind instead of using a bare number. Which callers use them still needs checking.

A test should save a profile with several channels and then blank the last two and lower the count. After another save and a fresh load, the test should check that those slots come back empty and the earlier ones are unchanged. It should run against both the TV and the radio lists. It should also check that bMute and bIs3Seg are stored as the strings "True" or "False" and round-trip through Load. Finally, a freshly created registry tree must survive a save without a null subkey.